The level-complete and menu test classes put short codes such as "L1", "L4, L5" or "M8, M9, M10" after their test attributes. Nothing in the code says what these codes mean. They probably point at some outside checklist, and a reader cannot use them. They only add noise and will quietly go stale as tests are renamed, split or merged.

I want those codes gone from both test classes. Any comment that does say something useful about a test should stay, reading as a normal sentence. The tests themselves and what they check must not change.

Right now almost every test in LevelCompleteTests has a trailing comment on its [Fact] that is just a label: L1, L2 and so on up to L9. Some tests carry two labels, as in "L4, L5". L4 appears on several tests: RetryAndNextWithNoMatchingLevelLoadARaceAtOnce, NextOnARateLevelAsksForARatingThenMovesOn, ARatedGameGoesStraightOnFromARateLevel and the share-level test. MenuTests does the same with M1 to M10. The labels don't map one-to-one to tests, and nothing in the code defines them. To learn what "L7" covers you have to read the test itself, and the label adds nothing once you have.

The test method names already carry the meaning. Names like PauseFreezesTimeAndRetryReloadsTheScene or ShopShowsPacksAndAnUnpaidPackGrantsNothing describe the behaviour better than any code could. So I could turn each label into a prose description, but that would mostly repeat the method name. Keeping the labels and documenting them somewhere would mean another list to maintain in step with the tests. The cleanest option is to drop the bare labels and leave a plain [Fact].

The edge case is the comments that mix a label with real information. In this file that is the paid-purchase test. Its comment says the store is set to pay by this test, which tells the reader why it differs from the unpaid shop test. I keep that text and drop only the "L7," prefix, starting the sentence with a capital. MenuTests has two more of these. One, on the menu-opening test, explains that the first opening of a day shows the bonus and a second opening shows the menu. The other sits on the TheStreakDecidesTheBonus theory: yesterday's day 6 goes on to day 7, and a missed day starts again at day 1. That second one is the only thing that explains what its InlineData rows mean, so it must survive as a sentence without its "M2:" prefix.

The other thing to change is MenuTests, so both classes follow the same convention. Leaving codes in one and not the other would just invite someone to add them back. After editing I should search both test classes for any remaining "// L" or "// M" followed by a digit, so none slip through. It would also be worth a look whether other test classes use the same style of label.

This touches only comments, so there is no new behaviour for a test to pin down. What matters is that nothing else moves. No attribute should change from [Fact] to [Theory] or back, no InlineData row should be touched, and no method name or body should be edited. The suite should compile and discover the same set of tests as before, with the same results. If the test count or any outcome changes, I have edited something beyond the comments.